In the host's formation tactics setup, the distance parameters are first built into a throwaway local `d` and only then assigned to `t.formationTacticsComponentDistances`. This extra step makes the setup harder to read than it needs to be. The setup should read as one direct assignment, and the values and behaviour must stay exactly the same.

Right now the method builds a FormationTacticsComponentsDistanceParameters object into a local named `d`. It fills in fastAttackingComponentParameters, normalAttackingComponentParameters, normalDefendingComponentParameters, deepDefendingComponentParameters and the other entries in that initializer through D(...). A separate statement then copies `d` into t.formationTacticsComponentDistances. After that, t goes into p.formationTacticsParameters and p is returned. The local is never read again, so it adds nothing. I am going to assign the object initializer straight to t.formationTacticsComponentDistances. That keeps the explanatory comment about the attacking and defending lines directly above the values it describes.

Nothing about behaviour changes. The same object with the same D(...) values ends up on t before t is stored on p. This is a pure tidy-up alongside other small cleanups, such as renames in the tests, so no other code in this file needs adjusting. Any existing test that checks formation positions, for example where the midfield, attack and defence lines sit relative to the ball, should pass unchanged. No new test is needed.